The article manager falls short of what the new page-content structure needs. Pages now hold containers, paragraphs and paragraph columns, and articles sit inside them. Today I can fetch articles one at a time by ID or object ID, but I cannot list the articles of one container, paragraph or column in order, optionally only active ones. I also cannot find every article of a given style across all pages, or tell whether an object ID is already taken by another article before saving. And a new article cannot be started with a set of preset field values. Without these, editors and the structure code have to work around the gaps.

Right now the manager reads articles through one private helper, readArticles, which takes an SQL string and parameters against [PageItem]. GetArticleByID and GetArticleByObjectID use it and take the first row. Another query returns MAX([OrderPosition]) for a page and area, and a further method returns articles for a list of IDs. Nothing filters by [StyleName], and nothing filters by the columns that tie an article to a container, paragraph or column. The new WebPageContentEntity base names that column through ArticleColumnName: [ContainerID], [ParagraphColumnID] and so on. That is the real driver for this work.

Rather than write one query method per level, I'll add a single GetArticlesWhere that takes the ID column name, the ID and an onlyActive flag. Each entity can then pass its own ArticleColumnName. The column name has to be put into the SQL text, because a column cannot be a parameter; the ID stays a parameter. I'm making the method internal so that only code in this assembly can call it, meant to be the entity classes, each with its fixed column name. Rows come back ordered by [OrderPosition] and then [ID], so equal positions still give a stable order. With onlyActive set, the query adds [Active]<>0. Note that this does not apply the ActiveEnd date check the class already has. Callers that need date-based activity will probably still have to filter on top.

For styles, GetArticlesByArticleStyleName orders rows by [PageID], [OrderPosition] and [ID], so the result groups by page in a predictable way. IsArticleObjectIDInUse follows the page manager's IsPageObjectIDInUse: it counts rows with the same [ObjectID] and a different [ID]. An unsaved article with ID 0 therefore counts every match, assuming stored IDs are positive. A null object ID probably never matches under SQL equality, so callers should decide how to treat empty IDs. FillInitialValues is static and writes each pair into article.Values, overwriting keys that already exist. A null dictionary does nothing.

Tests should check the following. GetArticlesWhere honours the column, the active filter and the tie-breaking order. The style query returns articles from several pages in page-then-position order. The object-ID check ignores the article's own row but finds a duplicate elsewhere. FillInitialValues leaves Values untouched for null and overwrites existing keys otherwise. The container, paragraph and column code still needs a look to confirm it passes the right column names.